Our logging levels are a grab bag of upper-case names that overlap in meaning: VERBOSE, DEBUG, DEBUGGING_EXTENDED and FORENSIC all mean "detailed diagnostic output", and WARNING sits beside them in the same shouting style. Call sites choose among them inconsistently, so filtering by level is unpredictable, and the names read oddly next to common .NET logging conventions. We want a smaller, conventionally named set of levels in Pascal case, with every call site across the codebase mapped onto it. Messages should keep their text, codes and meaning. Only the level they report at should change.

In this file, the privilege code in UtilityBaseCore logs several diagnostic traces at LoggingLevel.VERBOSE. These cover retrieving user privileges (itgenube195), registering authorized Producer-functions until the rest are no longer printed (itgenube196 and itgenube197), and the final registered count (itgenube258). The fallbacks that return the last value seen when determining on-line assistance, forum, diagnostics or keychain privileges fails (itgenube260 through itgenube263) log at LoggingLevel.WARNING. The enum is being consolidated: the detail-style members VERBOSE, DEBUG, DEBUGGING_EXTENDED and FORENSIC collapse into a single Debug member, and WARNING becomes Warning. Because of that, every reference has to move, or the build breaks.

Elsewhere the mapping follows the same rule. The Outlook provider, the Freshdesk rate-limit code and the Swagger importer all map their detail levels to Debug and WARNING to Warning. In the AddressBlocking code, the "Blocked … until …" message moves from FORENSIC to Debug while the "Not blocking" message moves from WARNING to Warning. I could keep the old upper-case members as obsolete aliases so call sites move gradually. I prefer a clean rename, though, because the goal is to stop people choosing among near-synonyms, and aliases would keep that choice alive. Here I change only the level arguments. Messages, codes such as itgenube196, and the OtherData1 and SourceSize arguments stay as they are.

One edge case is that folding VERBOSE into Debug probably changes what appears under a given threshold. Anything that used to sit between the old levels now shares one bucket, so configured filters and any ordinal comparisons on the enum still need a look. Any level parsing from configuration text that expects the old upper-case names also needs checking. A test should pin down the mapping. A failed privilege lookup should still emit its message at Warning and return its existing default: true for on-line assistance, forums and diagnostics, and false for keychain. The Producer-function registration traces should come out at Debug.